Our WCF service contracts declare a mix of XML namespace domains: BLOB still uses an old vendor placeholder domain, and others use different example domains. All contracts should publish under the product's own namespace domain, so the WSDL and SOAP actions are consistent and match the server.

Today both IWcfBLOBService and IWcfBLOBServiceAsync carry a ServiceContract whose Namespace points at a vendor placeholder domain under the Services84 path, with Name "BLOB" and ConfigurationName "WcfBLOBService". The namespace feeds into the wire identity of the contract: the port type, the SOAP actions and the message elements. So a stale domain means our contracts disagree with the WSDL we intend to publish. The sync and async interfaces must always carry identical values, or the Begin/End calls would send different actions than the synchronous ones. I therefore change both together and leave Name and ConfigurationName exactly as they are. The same correction applies across the Batch, User, Quote, Saint, ErpSync, Marketing, NumberAllocation, MDO and Document contracts in the Services84 to Services88 namespaces. Each keeps its own version segment in the path.

I could pull the namespace into a shared constant. However, every contract here spells the literal inline, and a per-version constant would be a larger restructuring. For now I keep literals and fix only the domain. This is wire-breaking for clients generated against the old namespace, and the server side probably needs the same value, which still needs a look. A test should reflect over the assembly and check that every ServiceContract namespace uses one domain. It should also check that each namespace's version segment matches the enclosing CLR namespace, and that each sync/async pair has equal Namespace, Name and ConfigurationName.